Two problems in the wheel bonus games. In the Mega Wheel and Triple Wheel states, the bet is looked up several times for a single spin. The result, the payouts and the view could end up using different amounts if the lookup ever returns something different. Separately, when a Triple Wheel bonus ends on a machine that is not progressive, the dialog layer never comes back. Every spin should use one consistent bet, and the dialog layer should reappear on exit regardless of machine type.

In MegaWheelGameState and TripleWheelGameState, entering the state calls GetAnteOrBet(machine.Config) separately for each consumer. Mega Wheel calls it for GetResult, GetPayouts and view.Init. Triple Wheel calls it for GetResult and view.Init. If that lookup depends on anything that can change between calls, the result, the payouts and the displayed bet can disagree. Even if it cannot change, repeating the lookup is wasteful and hides the intent. I'll read it once into a local `bet` and pass that one value everywhere. That pins the spin to a single amount, and the payout table, the outcome and the UI stay in agreement.

On exit, TripleWheelGameState casts StateMachine to BonusStateMachine and calls stateMachine.UI.UI.ShowDialogLayer() only inside the `isProgressive` branch. For a non-progressive machine, GameLogic.IsMachineProgressive returns false and the dialog layer is never restored. The UI is left without dialogs after the bonus. The fix is to move the cast and the ShowDialogLayer call above the branch so they run unconditionally. The IncrementJackpotSessions call and the jackpot handling stay progressive-only. I'm not adding an else branch that duplicates the call, because showing the layer is an exit concern, not a jackpot concern. The cast is already unconditional in spirit, so hoisting it is safe as long as this state is always run by a BonusStateMachine, which is probably the case but is worth confirming.

Tests should check two things. GetResult, GetPayouts and Init must all receive the same bet value. Exiting a non-progressive Triple Wheel must call ShowDialogLayer exactly once. I'll also check that the progressive path doesn't now call it twice.